The freestyle and racing test levels use time limits long enough that checking the countdown, the low-time alert and the time-out ending means simulating many seconds of play. I want shorter limits so these paths can be tested quickly, while normal finishes still complete in time.

The host builds the freestyle level with PROBE_COUNT of 2 and a TIME_LIMIT of 8, and the racing level with LAP_COUNT of 2 and a TIME_LIMIT of 12. The alert label starts hidden and probably appears only near the end of the countdown, so with these limits a test must run for most of the limit before anything happens. I will set the freestyle limit to 5 and the racing limit to 4. This keeps the mode code and its alert threshold untouched and changes only the fixture values. Changing how the modes count down would alter real game behaviour just to suit the tests.

The risk is that success runs no longer finish in time. The freestyle run through both probes and the racing two-lap run each take only a few simulated seconds, which should stay under the new limits. Tests should check that the back-time label starts at the limit and reaches "3" with the alert showing. They should also check that the timeout or game-over panel appears once the limit passes, that no coins are paid, and that later probe entries do not bring back the success screen.